The download progress display misbehaves when its values go out of range. If the countdown runs past zero, the computed percentage rises above 100. The bar-drawing range check also lets out-of-range percentages through. The bar should only ever show 0–100%. Separately, each redraw of the completion text creates a brush that is never disposed, which slowly leaks GDI resources during long downloads.

Right now the percentage comes from 100 - (100 * m_countdownCounter) / m_durationInSeconds. If the counter decrements below zero, the result goes over 100. That value then gets through the `m_percentDownload > m_lastPercentDownload` gate, so it probably reaches the drawing code. The drawing guard is `(0 <= a_percentComplete) || (100 <= a_percentComplete)`. The first operand is true for anything at or above 0, so any non-negative value, including 150, is scaled against the bar width and can paint past the picture box. I want the guard to accept exactly 0 through 100 inclusive, which means an `&&` between `0 <= a_percentComplete` and `a_percentComplete <= 100`. I also want the counter clamped with Math.Max(m_countdownCounter, 0) at the source, so an overrun pins at 100% instead of being dropped by the guard. Clamping the result instead would also work. Clamping the counter keeps the integer formula unchanged and is the smallest edit. A counter above the duration still gives a negative percent, which the corrected guard now rejects.

The completion text is drawn with `new SolidBrush(Utils.colorLABEL_TEXT)` inline, and that brush is never disposed. I'll wrap it in a using block; the drawing arguments stay the same. Tests should check four things: a negative counter gives exactly 100, a zero counter gives 100, and the bar draws for 0 and 100. They should also check that the bar is not drawn for -1 or 101.